The generated Rewired wrapper code calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by `ref`. That no longer matches how the interop layer declares the parameter, so these enumerator wrappers (GetEnumerator, MoveNext, Current, Reset, Dispose) fail to build against it. The wrappers should compile again and keep their current behaviour: any native exception raised during the call still has to be rethrown as a managed exception before the result is used.

Each wrapper sets up a local exception pointer with default, then calls il2cpp_runtime_invoke. It passes either a null argument array or a null `nint*` cast to `void**`, and hands the local over with `ref`. Straight after the call, Il2CppException.RaiseExceptionIfNecessary checks that local, and only then is the returned pointer wrapped through Il2CppObjectPool.Get or unboxed. The invoke binding now takes the exception parameter as `out`, which is also the more accurate contract, since the native side always writes it. A `ref` argument no longer binds to it. Every call site therefore has to use `out exc` (or `out intPtr`). I also considered keeping a `ref` overload in the interop layer, but that would keep the wrong contract alive across all the generated code, so I am updating the callers instead.

The default initialisation becomes redundant once the argument is `out`, but it does no harm. I will leave it so that each site changes only at the keyword and the ordering stays as it is: invoke, then raise, then use the pointer. The same mechanical edit applies to the other Rewired wrappers, including MapEnumerator, ControllerMapWithAxes and Player, and probably to more generated files. I need to search for any remaining `ref` exception arguments to this call. The build is the main check. A runtime test should pin down that an exception thrown by the native GetEnumerator or MoveNext still surfaces as a managed exception, and that a null returned pointer still yields null.